The Run button's click handler decides whether to act from a separate private flag instead of the button's own enabled state. The two can drift apart, so a click may be ignored or acted on wrongly. Run should proceed exactly when the button is enabled.

Right now a private bool, sel_on, is set to true in sel_button and to false in cur_sel_button_off. button_Run_Click returns early when it is false. That flag duplicates information the form probably already expresses through button_Run.Enabled. Whenever other code enables or disables Run without touching sel_on, or the reverse, the handler's guard disagrees with what the user sees. I'd rather have one source of truth. Checking button_Run.Enabled directly keeps the guard tied to what the UI shows, so I can drop the field and both of its assignments.

Before relying on this, I need to confirm that every path enabling Run (probably sel_button or the callers around it) really sets button_Run.Enabled. cur_sel_button_off must disable it too, since it will no longer clear a flag. Otherwise the guard changes meaning. A test should check that Run does nothing after cur_sel_button_off, and proceeds after a selection enables the button.